The character checks on WhoAmI are inconsistent. The power-up code compares against an EPlayer.Bread value, while other scripts use CharacterTypes.Sydney, Courage.CHARACTER_SYD, eCharType.SYD and other names for the same thing. The Syd checks should all use one shared character identifier, so the bread swap and the other Syd-specific behaviour are decided the same way everywhere.

In jBasePowerUp, the bread-replacement branch fires only when jCharInterface.instance.WhoAmI equals EPlayer.Bread. If that holds, a pocket-section pickup with a pocketSectionBreadReplace is instantiated fresh under the same parent, and pooled pickups are spawned from the pool instead. Every other script checks the same "are we Syd" question against a different type. Examples are jChar.LUCKY, jCharInterface.Character.TIMMY, Courage.CHARACTER_SYD and jCharacter.CHARACTER.syd. Probably only one of these matches WhoAmI's real type, so the others are wrong or don't compile.

I am switching this check to Character.Syd, the identifier the other call sites, such as jPowerUpManager.CheckAnySwordOrBread, will also use. The rest of the branch stays the same. A test should confirm that playing as Syd swaps sword pickups for bread in both the pocket and the pooled paths. It should also confirm that the non-Syd character keeps the sword pickups.